When a hero has two accessories equipped, one in slot 1 and one in slot 2, taking off the one in slot 2 and then equipping it again from the same listing puts it into slot 1. It should go back into slot 2. The item that was in slot 1 should stay where it is, and both should end up equipped side by side.

In UIHeroEquipmentListing, the unequip branch calls Game.Instance.HeroCurrentEquipment.RemoveItem(currentItemState, slotId) and then redraws with SetItem(currentItemState), passing no slot. The comment there says that a call without a slot or preset makes the non-preset view fall back to slot 1. The listing therefore forgets which slot the item came from. The equip button that follows acts on slot 1, the slot the other accessory already holds. The fix is to pass slotId into SetItem so the redraw stays in the slot the item was just removed from. Equipping again then targets that slot. I could instead remember the previous slot on the item state, but the listing already has slotId at this point, so forwarding it is the smaller change.

The test sets up two Accessory items in group set1, ids 2 and 3, equipped in slots 1 and 2. It shows item 3, taps remove, then taps equip. It then checks that the current equipment reads as (slot 1, equipped) followed by (slot 2, equipped). That confirms item 3 returned to its own slot without moving the other item.